The Teams provider's change-presence settings code still uses cryptic local names. The serializer's writer is called `sww`, and the deserialized object is `ser_settings`, which sits awkwardly next to `ser`, the XmlSerializer, and breaks the usual C# casing. Readers have to stop and work out what each one holds. I'd like these locals renamed to plain, descriptive names that match the rest of the settings and device code, with no change in behaviour.

Today the serialize method builds an XmlSerializer named `ser`, wraps a `Utf8StringWriter` called `sww` in an XmlWriter with no indent and UTF-8, serializes, and returns `sww.ToString()`. The deserialize path reads the string through to the end, checks `CanDeserialize` on a second reader, and casts the result into `ser_settings`. It then takes `ser_settings.Availability` to pick `SavedPresence` from `AvailablePresenceOptions`. The problem is only readability. `ser_settings` looks like a sibling of `ser`, and its snake_case stands out, while `sww` says nothing.

I'll rename `sww` to `stringWriter` and `ser_settings` to `data`. That matches the microphone settings control, which is getting the same `stringWriter` rename and already calls its serializable object `data`. I'll leave `ser` alone here to keep the change narrow. Renaming it too would be reasonable, but the point is consistent naming for the writer and the payload, not a full sweep. The same cleanup runs through the device command classes, where `a`, `b1` to `b4` and redundant byte casts are being tidied, so this file should follow that pattern.

Nothing about control flow changes. The early `return false` on a wrong root element and the catch block stay as they are. The index-0 fallback for an unknown availability and the `OnPropertyChanged("SavedPresence")` call also stay. Each rename has to cover every use of the local, which here means the declaration, the cast assignment and the one `Availability` read for `ser_settings`, and the declaration, the `XmlWriter.Create` argument and the `ToString` call for `sww`. A test that round-trips settings through serialize and deserialize, plus a wrong-root input that returns false, would confirm nothing moved.